The GV300 and GV200 UI tests assert the exact sequence and count of AT commands the simulated device receives. Sending now repeats a step that has had no reply yet, so the same command can arrive several times in a row. The tests break on these harmless repeats. They should keep checking the real command order and counts while tolerating the retries.

The tests compare `device.Received` directly against expected arrays, or count matching lines. Each send tick now re-sends the current step until the device answers. A slow reply therefore leaves consecutive duplicates such as "AT+CSUB" twice in the log. The sequence is still right, but exact equality and raw counts fail. For most assertions, `Distinct()` fixes this. The expected command lists have no repeated entries, and the GTFMI and GTIDA checks count distinct commands while the GTGEO check lists them, so collapsing duplicates keeps their meaning.

One test needs more care. The reconnect test expects "AT+CSUB" to appear exactly twice, once per connection. `Distinct()` would collapse both genuine sends into one and hide the reconnect. So there I count only the first line of each run: an "AT+CSUB" that starts the log or follows a different line. Retries collapse, but the two separate connection handshakes still count as two. I'll add a short comment explaining the retries. The test should pin down that both connects really send "AT+CSUB".